Building a certificate store from a pasted private key and a certificate or PKCS#7 bundle has two problems. A key pair whose private key is not RSA, such as an EC key, is accepted as if it were RSA and then fails on a cast instead of being rejected cleanly. A bundle that contains any non-RSA certificate throws during matching. Also, the key's own certificate is stored wherever it happens to sit in the bundle, but other tools expect it to come first in the chain. All three should be fixed.

Right now both places that inspect the parsed PEM private key check only that the object's type is exactly AsymmetricCipherKeyPair. They then cast its Private member straight to RsaPrivateCrtKeyParameters. An EC or DSA key pair passes that check and throws an InvalidCastException. I want the condition to test the private part itself. If it is not an RSA CRT key, the object should fall through to the existing final branch, which probably reports the problem and returns, just as other unsupported objects do. Using an `as` cast with a null-conditional and an `is` test keeps this to one expression and also handles a null object. The first check, earlier in the file, only validates the text. It should use the same rule so that validation and loading agree.

When certificates are matched against the key, the code casts `cert.GetPublicKey()` directly to RsaKeyParameters. A CA in the bundle with an EC public key makes the whole import throw, even if the leaf is RSA. If I switch to an `as` cast with `?.Modulus.LongValue`, the comparison becomes one between a long and a nullable long. A non-RSA certificate then just doesn't match, and it is still added to the chain.

For ordering, the comment says the chain keeps the order the store returns. Consumers generally expect the end-entity certificate first, so when a certificate matches I move the entry just appended to index 0. I insert a copy at the front and remove the last element, and the other certificates keep their relative order. If several certificates match, the last match ends up first. In the single-certificate branch there is only one entry, so no reordering is needed there, and I'll update the comment. Tests should cover three things. An EC key pair should be rejected without an exception. A bundle whose leaf is not first should produce a chain with the leaf at index 0 and the rest in their original order. A bundle containing a non-RSA CA should import without throwing.